The code that writes the correcting clerk into a transaction item's XML compares CorrectedStatus against a "none" value that the correction type does not seem to offer, so it likely fails to build. It should build and still write the clerk only for corrected lines.

The check writes ClerkIDCorrectedItem only when CorrectedStatus differs from cTransItem.eCorrectionType.ENone and ClerkCorrectedItem is above zero. It then adds the optional ClerkNameCorrectedItem when objClerk.FindCache finds that clerk. The member the rest of the code uses for an uncorrected line is eNotCorrected, not ENone. SetCorrectedDetails and the recall and copy loops in cTransaction are being moved onto eNotCorrected too, in place of eNone and enumCorrectionStatus.NOTCORRECTED. So ENone is probably just a wrong name. I can't justify adding it as an alias, because that would leave two names for the same state.

I am only swapping in eNotCorrected and leaving the rest of the condition alone. The clerk ID still has to be above zero, and the name element stays optional. A test should check three cases. An uncorrected line writes neither element. A corrected line with a clerk ID above zero writes the ID, and writes the name only when the clerk is in the cache. A corrected line with clerk ID zero writes nothing.